The sound commands read and write packets through their own helpers, which hard-code the packet's memory layout: the data pointer, used size, capacity, and a field at offset 12 that they zero. This copy of the layout can drift from the real packet code. PlayData, the data-volume commands and GetInputData should treat packets exactly as the packet commands do, with the same handle conversion and buffer growth. That way, a packet filled by GetInputData reads back correctly with the ordinary packet commands, and a packet built with the ordinary commands plays correctly.

Three sound-only helpers handle packets today. SoundPacketData and SoundPacketSize turn the handle into a pointer by casting through int, then read the pointer at offset 0 and the uint at offset 4. SoundPacketFill checks the capacity at offset 8, frees and callocs a larger buffer when the data does not fit, copies the bytes in, sets the used size and zeroes offset 12. A comment places the real packet layout in Module1.Packets.cs, so this is a second copy of that knowledge. If the packet code changes how it converts handles, grows buffers or tracks the field at offset 12, the sound commands will quietly disagree with it.

I want to delete the three helpers and call the packet module's accessors instead. That means ToPacket for the handle, PacketData and PacketUsedSize for reading in PlayData and in the helper behind the volume commands, and SetPacketData for GetInputData. The recorded array is already a byte[], so I pin it with fixed and pass the pointer and length. I could instead keep the helpers as thin wrappers, but that keeps an extra name around for no gain. I still need to check that SetPacketData grows the buffer when needed and resets whatever offset 12 holds, which is probably the read cursor, because SoundPacketFill did that. An empty recording should also work, with a zero length and possibly a null pinned pointer.

The tests should make a full round trip. Build a packet with the normal packet commands and play it on the low-quality profile with a 100 ms output cap. The input on the same device should then record exactly the first 1102 bytes followed by silence. After each call, GetInputData's return value should equal GetUsedSize, and reading back from cursor 0 should give the recorded bytes. A paused input should return zero bytes, and after unpausing it should return whole frames of silence.